The list test checks that `listDestruct` returns 0, but it never checks that the memory is actually released. A destructor that does nothing, or frees only some nodes, would still pass. The test should fail unless the head node, every appended node and every item they point to have been given back.

Right now `ListFindsEndCountsAndDestructs` builds a list with `listNew`, appends three blocks from `Module.@new`, checks `listEnd` and `listCount`, and then only asserts that `listDestruct(top)` returns 0. Whether the nodes and their payloads get freed is never observed. Reading freed memory to look for some marker would be undefined and flaky, so I want a check that asks the OS whether the address is still mapped. Calling libc `msync` on the page-aligned address, with length 1 and flags 0, fails when nothing is mapped there. The mask `~0xFFF` assumes 4 KiB pages. The check only works if each block from `new` sits on its own page, so that freeing it unmaps it. That is probably how this allocator behaves, and I'll say so in a comment.

To tell "unmapped" apart from "msync never works here", I first assert that a node and an item are mapped before destruction. I need handles to every node, so I keep the return values of all three `Append` calls. After destruct, I assert that `top`, the three nodes and `a`, `b`, `c` are all unmapped.